ZipHelper misbehaves in ordinary use. CreateZipArchive probably fails unless the caller subscribes to Change, even when nobody wants progress updates. IsArchiveADirectory leaves the zip file open afterwards, so the archive cannot be moved, deleted or reopened exclusively. Both should work without caller workarounds.

Today IsArchiveADirectory creates a ZipFile and returns from inside an if/else without disposing it. The archive's handle therefore stays open until garbage collection, and any exclusive open right after the call fails. The Change event also has no initializer. If it is raised without a null check, which is probably what happens, calling CreateZipArchive with no subscriber throws. The test hides this by attaching an empty lambda. I will wrap the ZipFile in a using block. I will also give Change a default empty delegate instead of adding null checks at every place that raises it, because one initializer covers them all.

The test should drop the dummy subscription so it checks that the zip works without a listener. After IsArchiveADirectory, it should open the archive with FileShare.None to prove the handle has been released.